The spawn-callback registration in ObjectFactoryInstance uses unclear local names. iBehaviour reads like an interface type, and hasHit reads like a flag even though it is counted up. Please give these locals names that say what they hold so the loop is easier to read and maintain.

The method gets every MonoBehaviour in the children, including inactive ones, and clears onSpawn and onRecycle. For each behaviour that casts to ISpawnable, it registers that behaviour's OnSpawn and OnRecycle and increments a counter. The local holding the cast result is called iBehaviour and the counter is called hasHit. Neither name matches its role: hasHit is an integer that counts, not a yes/no. I rename them to spawnable and spawnableCount. In this method the counter is only incremented and never read, so I could drop it. I keep it for now and stay strictly with renaming, so behaviour cannot change. Whether to delete it can be decided separately.

This is a local-only rename. Nothing outside the method refers to these names, so no other code in this file needs to change. It matches the naming cleanup in the related files, for example ClothHandler's stored-state variables and ObjectFactory's loop and factory locals. No test is strictly required. A regression check can confirm that spawning an instance still calls OnSpawn on every ISpawnable in its hierarchy, inactive children included, and that recycling still calls OnRecycle.